The capture event manager's history cleanup and sync retry run on numbers typed straight into the queries: five days for removing submitted, error or processing events, four hours and a cap of 100 for pruning old synced events, and a 24-hour window for retrying pending ones. Nobody can see or tune these limits in one place. Some variable names also mislead. One list is called "to delete" though nothing is deleted from it, and the badge count has a garbled name. I want named, central values and clear names, with the same behaviour as today.

Today the history cleanup picks events whose ChangeDate plus 5 days is at or before now and that are submitted, in error or processing. Drafts are kept however old they are. The second pass takes submitted or completed events whose SyncTimeStampOffset is set and at least 4 hours old. It orders them oldest sync first and deletes everything beyond the newest 100. The retry path loads every EventSubmitModel and keeps those that are not both submitted and completed and that changed within the last 24 hours. The badge update counts events that are not submitted, not in error and not ContainerSelectionPending. The logic is sound. The trouble is that each threshold is a bare literal, and the cap of 100 appears twice, once in the guard and again in the Take, so the two could drift apart.

I'll lift these into named values on Constants: HistoryCleanErrorAfterXDays, HistoryClearSubmittedAfterXHours, HistoryMaxDeprecatedSubmitted and SyncRetryFailedForXHours. They should keep the current values of 5, 4, 100 and 24. The connectivity handler's one-second delay gets the same treatment as Constants.DelayConnectivityChange. I still need to check that those entries exist on Constants, or add them there, so that every call site compiles. I prefer a shared constants class to private fields in this manager. The retention numbers are product policy, and other parts of the app may want to read them. A settings-driven approach would be more than this needs, because nothing here asks for runtime tuning.

The renames go alongside. The list called evtsToDelete in the retry path becomes allEvents, and the comment that apologises for its name goes with it. pendeEvtCount becomes pendingEventCount. In the sync worker, the list that holds claimed sync items is renamed so it no longer reads as plain ids. I'm leaving the lock scoping and the claim logic exactly as they are. Elsewhere, a misspelled parameter and a few throwaway names get tidied. These are pure renames with no change in behaviour.

The detail to keep exact is the sign in the retry window. It has to stay AddHours with a negative value, now the negated constant, so the comparison against ChangeDate still looks back 24 hours. The comparison operators also stay as they are: at-or-before for the cleanup ages and at-or-after for the retry window. The cap guard still reads "count minus cap greater than zero", so exactly 100 eligible events deletes nothing.

A test should pin the boundaries with the constants at their current values. An error event exactly 5 days old is removed, and a 6-day-old draft stays. With 130 eligible synced events, the 30 oldest by sync time are deleted, and with exactly 100 none are. An event changed 25 hours ago is not retried. The badge count still excludes submitted, error and ContainerSelectionPending events.